Two problems in the loan window. Choosing "all loans" can leave the loan grid hidden when an earlier filter hid it. Building the loan-out species text also moves the species grid selection to the wrong rows. Both should behave correctly.

When the "all" radio button is checked, radioButtonLoanAll_Checked refreshes the loan grid and shows all tabs. It never makes dgLoan visible again, so if another mode hid the grid, it stays hidden. I will set dgLoan's Visibility to Visible before RefreshLoanGrid runs, so the refreshed rows can actually be seen.

In the "LO" branch of the species string builder, each DataRowView from GetItemsSourceRows(dgSpecies) sets dgSpecies.SelectedIndex from specimen_Count. That name suggests a running total of specimens, probably summed from object counts, not a row position, though I should confirm how it is updated. When it is not a plain row counter, the selection jumps ahead or past the last row. I will add a separate row counter that starts at zero and goes up by one per row. specimen_Count stays untouched for its other use. A test should check that selection follows each row in order when a row holds several objects.